Serializing a SAML metadata duration with fractional seconds gives output that depends on the machine's culture. Under a culture that uses a comma decimal separator, the seconds come out as something like "1,5S", which is not a valid xs:duration. Output should always use a point, whatever the culture.

ToString builds the duration text field by field and skips fields equal to zero. The seconds part is written with AppendFormat("{0}S", _seconds) with no format provider, so the decimal _seconds is formatted under the current culture. In German or French locales a fractional value comes out with a comma. That breaks the XML Schema duration lexical form, and other parsers will probably reject it. The doc comment even states this culture-dependent behaviour, so the comment has to change along with the code.

The smallest fix is to pass CultureInfo.InvariantCulture to that AppendFormat call. Passing the culture directly is better than switching the thread culture or building the string by hand. I need to check that the file already imports System.Globalization. A test should set a comma-decimal culture and check that a duration with 1.5 seconds produces "1.5S". It should also check that the all-zero case still produces "PT0S".